The main window has no way to clear a portable tilt meter in one step. Users must delete projects and holes one by one. I want a single format action that removes everything on the connected meter. It must refuse, with a clear message, when no drive is selected or the selection is not on a meter. It must ask for confirmation and show the meter's root path. It must show progress and a completion message in the status strip, then refresh the tree. Separately, the chosen export folder and export sort order should be remembered between sessions.

Today the form has delete handlers that work on one item at a time. They decide where to act by comparing m_ControlFoucsType against ControlFoucsType.RIGHT_LIST or LEFT_TREE. There is nothing that wipes a whole device. The export folder in txtSaveDataDir and the ascending or descending choice in rtnAscendingSort are lost when the app closes. The focus enum is also being reworked. Other handlers now compare against FilesListFocus, and the message box takes ButtonType.OK instead of Button_OK. So every RIGHT_LIST becomes FilesListFocus and every LEFT_TREE becomes DirectoryTreeFocus, or this file stops compiling. MainFrameLanguage is now referenced from the PortableTiltMeter.FormLanguage namespace, so I need that using directive too.

For the format handler I don't want to walk the tree myself. The device check already belongs in a helper. It climbs from m_SelectedTreeNode to the drive node and, on success, fills in m_RootDirectoryInfo. That gives me the root path for the confirmation text and for the deletion. When the check fails, I want two different messages. If TranslateNodeTextToFilePath("NullPtrParam") returns an empty string, nothing usable is selected and m_DriveNotExist_Msg fits. Otherwise a real drive is selected that simply isn't a meter, so m_NotTiltMeterDevice_Msg fits. Both messages use m_FormatTitleMsg as their title. The confirmation uses ButtonType.OKCancel and proceeds only on DialogResult.Yes. I'm assuming MyMessageBox maps its OK button to Yes, as the existing dialogs probably do. That is worth checking.

The deletion calls DeleteAllFiles on Directory.GetFileSystemEntries of the root. I'm reusing the recursive delete the single-item handlers probably already rely on, rather than writing a second one. That routine may advance toolStripProgressBar1 itself. So I set Maximum to 1 and Value to 0 beforehand, and show m_DiskFormat_Running. Afterwards I only force Value to Maximum and show m_DiskFormat_Completed when Value is still below Maximum. I then restart Timer_RestStatusStrip the same way the other handlers do, stopping it first if it is running. ReFreshTreeViewRootNode runs at the end so the emptied drive is redrawn. The message boxes live inside a using block, but the delete itself runs outside it.

Edge cases need care. If the user cancels, nothing may be touched, and the early returns handle that. GetFileSystemEntries and the delete can throw, for example on a locked file or a device removed mid-operation. Whether DeleteAllFiles swallows those exceptions needs a look. If it doesn't, the progress bar stays visible and the tree is stale. The device check also clears m_LicenseFullName as a side effect, which any later code reading it will see.

SaveExportSetting is small. It maps the radio button to the DataSortingTypeForExport value and stores it with the export folder in m_Setting, then calls SaveToDb. It still has to be wired to form closing or to the export action, and the load side has to restore both values at startup. The new language strings (m_FormatTiltMeterConfirmMsg, m_FormatTitleMsg, m_DiskFormat_Running, m_DiskFormat_Completed, m_NotTiltMeterDevice_Msg, m_DriveNotExist_Msg) must exist in MainFrameLanguage for each language. The button's Click has to be bound to OnbtnDeleteAllFileClick in the designer.

Tests should cover these cases. Nothing selected gives the "drive not exist" message, and a plain drive gives "not a tilt meter". Cancel leaves every file in place. Confirming on a meter empties the root and leaves the progress bar full with the completion text. Existing single-file and folder deletes still branch correctly on the renamed focus values. The saved folder and sort order come back after a restart.